The language check rejects ordinary language tags such as "en", "de-DE" or "es-419". It only accepts three letters, optionally followed by a hyphen and three more letters. Valid BCP 47 tags should be accepted, so documents declaring common languages are not falsely flagged. The "i-" and "x-" singletons should still reach their own warning and failure handling.

Right now LanguageTagPattern matches exactly three letters (\p{L}{3}), optionally followed by one hyphen and three more. Two-letter primaries like "en", two-letter regions like "DE" and numeric regions like "419" all fail. Its own comment admits that the one- and two-letter branches further down the check can never be reached, because the pattern rejects those tags first. So the pattern, not the branch logic, is what needs fixing. I'll replace it with BCP 47 syntax: a primary subtag of one to eight ASCII letters, then any number of hyphen-separated subtags of one to eight letters or digits. Switching to ASCII classes also drops the old \p{L} acceptance of non-Latin letters, which BCP 47 never allowed.

With the looser pattern, "i-klingon" and "x-private" now get past the syntax gate, so the singleton branches must produce their warning and failure. A theory should pin this down. "en", "de-DE" and "es-419" should pass. "i-klingon" should warn once and "x-private" should fail once, with no terminations. The comment gets rewritten to describe the new syntax.